The history view model keeps the compression status text in private fields named _experimentCompressing and _overallCompressing. Those names do not match the public CompressExperimentMessage and CompressOverallMessage properties they back, which makes the class harder to read. The fields should follow the properties' names, and nothing the UI sees should change.

Right now CompressOverallMessage reads and writes _overallCompressing, and CompressExperimentMessage reads and writes _experimentCompressing. The names sound like booleans or states, but the fields hold message strings. Next to them, _compressCompletePercent and _compressExperimentPercent already follow a compress-prefixed pattern. I will rename the fields to _compressOverallMessage and _compressExperimentMessage so each backing field mirrors its property. Both setters keep raising OnPropertyChanged with nameof of the property, so bindings are unaffected. I am only renaming the fields. I am not moving to auto-properties or a shared SetProperty helper, because that would change the notification code and go beyond naming cleanup.

The fields are private, so any uses beyond the two properties can only be inside this class. I need to check for other direct reads or writes before renaming. No behaviour changes, so existing tests of the compression messages should pass unchanged. A test only needs to confirm that setting each property raises its change notification and the getter returns the new value.